The installer code that builds the plugin manifest uses confusing, misspelled local names such as "dllCurruptName" and "manifestCurruptPath". These suggest the files are corrupt when they are not. It also keeps an intermediate variable only to return it. I want this method to read cleanly so future maintainers aren't misled. Its behaviour must stay the same: the same checks, messages and placeholder substitution.

Right now the method works out the plugin dll name from Constants.ManifestFileName with a "dll" extension and joins it to the current directory. If that file is missing it shows a message and returns null. It then does the same check for the manifest, reads the manifest text and replaces "#PATH_TO_PLUGIN#" with the dll path. The logic is fine. The trouble is the "Currupt" in the names, which reads like "corrupt" and suggests some damaged-file handling that doesn't exist. I'll rename them to dllName and manifestPath and return the Replace result directly, dropping manifestContentFinal. These are locals, so nothing outside the method depends on them.

I'm deliberately leaving the logic alone. The path still goes in without XML escaping, as the existing comment notes, and fixing that would be a separate change. A test should confirm that both missing-file cases still return null with the same messages, and that a manifest containing the placeholder comes back with the full dll path substituted. Alongside this I'm also dropping a redundant named-tuple cast in the registry version lookup. That one is cosmetic too.